The end-to-end app tests check WebView content against raw HTML fragments (for example "<h3>Author</h3> </div><div class=\"contentDiv\">…") and a WebView with no id ("WebView - page"). That ties them to exact markup and whitespace rather than to what the screen dump reports about a WebView: its id, the page it holds, and the text a user reads. The tests should describe WebViews in that form. Separately, nothing covers course prerequisites: a locked part, the prerequisite screen that explains it, opening the course it waits on, and the part unlocking once that course is finished.

The course flow test steps through the legal info, overview and generic page screens and asserts on each screen dump. For the legal info and overview screens it uses Assert.Contains with literal HTML: heading tags, a closing div and a contentDiv paragraph. For the generic page it expects "WebView - page" followed by the server URL and the course's conduction.html path. These checks depend on how the WebView's content is serialised down to single spaces between tags, and on the conduction page's WebView appearing with a dash where other dumped views carry an id.

The dump format these assertions should target is probably a WebView line made of its id, the word page, and a quoted body: legalinfo_webview for legal info and activityOverviewContentWV for the overview. I still need to confirm that format against the dump code. The durable approach is to assert on the id and the reading order of the visible text, not the markup. For legal info I expect Author, then Dr. C. Heart, then Duration, then 45 minutes, joined by ".*" inside Assert.Matches. For the overview, "Overview" followed by the tour sentence. Both are anchored on the "WebView <id> page \"" prefix so the text has to come from the right view.

For the generic page I don't want to hardcode whatever id the dump gives that WebView, so I use \S+ for it and keep the URL literal. m_server.Url is concatenated straight into the regex. Its dots only loosen the match slightly, and I leave them unescaped. The same holds for the dot in conduction.html and in the legal "Dr. C." text. The apostrophe in "heart's" needs no escaping.

The new prerequisite test runs Alice's login steps, then taps "Arrhythmia Pathway", waits, and dumps the parts list. It taps "Before you start" and dumps the prerequisite screen, opens "Arrhythmia Pathway - Recognition", waits, and dumps the document. Then it goes back twice and dumps the parts list again. On the first parts screen the third part's title, activity_title_tv#3 "Management", is followed two lines later by activity_action_tv#3 "Locked". I match across the line breaks with "\n.*\n.*" so the title and action are tied to the same row, not just present somewhere on the screen. The prerequisite screen must start with PrerequisiteDetailView, show "Finish the recognition part first.", and list the recognition course directly above "0% Completed". Opening that course shows its document_content_tv text about a QRS under 120 ms. I'm assuming the test server's seed data holds this course, its parts and the prerequisite. I need to check that, and whether viewing the single document counts as finishing the course.

The last dump is selected with "pressed back\nidle\npressed back\nidle" so ScreenAfter picks the screen after the second back, not an earlier one. There the Management row's action should read "Start". That pins down the unlock: the action changes from "Locked" to "Start" only because the recognition course was completed in between, and the parts list reflects that on return without a fresh navigation.

Everything else in the existing tests stays as it is, including the StartsWith checks on activity names and the module title assertions. If these tests fail, it should be because of the views' ids or the text they show, and never because of how the HTML is formatted.